Several local variables in the quest logic carry names that are vague or wrong: a generic "id" used as a hex identifier, "unit2" for the unit on a neighbouring hex, "isOccupied" for a flag that is also set by empty, non-traversable or height-mismatched hexes, and "useGenerator" for a plain generator lookup. These make the movement, attack-range and free-hex code harder to read and review, and one name actively misstates the condition. Local names should say what they hold, and behaviour must not change at all. The same clean-up applies across the related server, encounter and spawn code.

The quest code works, but several locals mislead the reader. In the attack-range loop, each hex's id goes into a variable just called "id", next to targetHexID and the reused "unit" variable. That loop is already subtle because the comment warns that unit ends up pointing at the last unit found. A generic name there makes it harder to tell which identifier is a hex and which is a unit. In the neighbour search, "unit2" says nothing about where the unit comes from. In the footprint check, "isOccupied" is set true when a hex is empty, not traversable, or at a different height from initialFootprint[0], as well as in the later branch. That is about the path being blocked, not only about occupancy. In the step-set filter, "useGenerator" suggests an intent to use the generator when it is just the lookup result checked for null or Interactive.

I'll rename in place: hexID for the hex identifier, neighbourUnit for the neighbour lookup, isBlocked for the footprint flag, and generator for the lookup. I'm not restructuring. For example, I'm not stopping the attack loop from overwriting unit, because that would change what later code sees. This pass is strictly names-only. One thing to check is that hexID doesn't collide with another local in the enclosing method. In the step-set loop a hexID is already being assigned, so in the attack block the new name must not shadow or clash with an outer local of the same name. I need to confirm the scope before settling on it, and the compiler will catch a clash. The generator rename is inside the step-set loop, where no other "generator" local should exist, but I'll check that too.

The related files get the same treatment. In LocalServer I'm fixing the OnSpecialAbiltyRequest misspelling at both AddListener and RemoveListener, and renaming findUnit to mechOnHex and targetListID to targetID. In TerminaEncounter I'm renaming allHex, interestingHex and checkEmpty. In SpawnUnitReaction I'm renaming hg, id, num, num2 and flag. The handler method itself must be renamed consistently with both listener calls.

Since nothing behavioural changes, the tests should show identical results: the same attackable and triggerable hex sets, the same free-neighbour result, the same footprint blocking, and the same spawn origin and spawn hex IDs as before.